In the record data editor, enumeration fields shown as combo boxes often open with nothing selected. This happens when the stored value has a different numeric type than the enumeration keys. The matching entry should be preselected, so the current value is visible and is not lost when the user edits.

Right now the combo box gets a fresh BindingContext and then `comboBox.SelectedValue = value`. Selection relies on IConvertible equality, so a value read as one numeric type, probably from ReadNumber(), never equals a key of another type produced by CreateEnumValues(), even when the numbers agree. A workaround is already there: `values.Find` compares `match.Key.ToUInt32(null)` with `value.ToUInt32(null)`. Its result is thrown away, though, so it has no effect.

I will keep the found pair and, if its Key is not null, assign `found.Key` to SelectedValue. The combo box then gets an object of the exact key type. Find returns a default KeyValuePair with a null Key when nothing matches, so that null check means "no match". In that case the earlier assignment stands. I will also update the comment above it. A test should pin that a byte-typed value selects a matching uint-typed key, and that a value with no matching key leaves the earlier selection as it was.